When a party leader has no speca assigned, the speca display and the player controller throw a null reference error while updating the power gauge. The display's per-frame drawing can also fail when no player controller is present. These cases should not crash. The gauge cost should only be updated when a leader speca exists, and nothing should be drawn when there is no controller.

In SpecaDisplay, the speca name lookups check `leaderStatus.speca` and `fellowStatus.speca` for null. Right after, though, `powerGauge.SetCost` dereferences `leaderStatus.speca.GetComponent<SpecaBehaviour>()` without any check. So a leader without a speca throws. PlayerController does the same in two places: the group-switch path and the path that calls `specaDisplay.Swap()`. I'm guarding each `SetCost` call with the same null check the name lookups already use. When the leader has no speca, the gauge simply keeps its previous cost. I could instead reset the cost to zero, but that is a behavioural choice I'm not making here. The block in SpecaDisplay already sits inside `controller != null`, so that part is fine.

`Update` returns early only when `gameManager` is null. Later drawing probably reads `controller`, and `controller` can be null when there is no player. Adding `controller == null` to that early return handles it.

Tests should cover a party whose leader has a null speca in both the display refresh and the controller swap paths, and should assert that there is no exception and the gauge cost is unchanged. They should also check that `Update` with a null controller draws nothing.